Several identifiers in the in-app purchase bridge class are misspelled. The restore-related message key constants read "RESTOSING" and "RESTOSE" instead of "RESTORING" and "RESTORE", and the public method that `Purchase`-time code calls is spelled `IsBlacck`. These typos make the code harder to read and search, and they leak into anything else that calls the public method. The names should be spelled correctly, with the public method available as `IsBlack`. Runtime behaviour must stay exactly the same: the same localization lookups and the same purchase and restore flow.

The class keeps private string constants for the localized messages shown during a restore. Their names are misspelled, but their values are "RESTORE_IN", "RESTORE_SUCCESS" and "RESTORE_FAILED". Those values are what `LocalizationManager.instance.GetLocalizedValue` receives, both when the mask text is set as a restore starts and in `OnTransactionUpdated` when the `RESTORE_SUCCEED` or `RESTORE_FAILED` branches run. I only rename the identifiers and leave every value untouched, so the localization data needs no change. The purchase key constants above them are already spelled correctly, so I leave them alone.

`IsBlacck` is public and is called inside this class before the mask button is shown during a purchase. Renaming it to `IsBlack` keeps its body as it is and updates that internal call. Because it is public, the risky part is outside this file. Another script might call it, or a string-based binding might refer to it, such as a UnityEvent wired in the inspector or a `SendMessage` call. Those would not fail at compile time. I still need to search the project, including scenes and prefabs, for the old name. I could keep a forwarding `IsBlacck` for compatibility, but a misspelled alias would preserve the very thing I am cleaning up. I only want that if the search turns up callers I can't update.

The private constants carry no such risk, since only this class can see them. To verify, the project must compile after the rename. A check should confirm that the restore-in-progress, restore-success and restore-failed paths still show the same localized text. It should also confirm that the purchase path still reaches the same mask-button branch through `IsBlack`.